Two problems in the person business logic need fixing. First, loading a single person by ID leaves its data reader open if anything fails while the row is being read. A bad SUB_ID or an unparsable date is enough to trigger this. Over time that can exhaust database connections. The reader should always be released, whether or not the load succeeds. Second, the person search can return the same person more than once. It also returns columns beyond the person record itself. Each matching person should appear exactly once, with only the person's own fields.

The method that builds a PERSONInfo calls GetPersonByPersonID and gets back a SqlDataReader. If Read() succeeds, it copies each column into the object. The conversions are int.Parse for SUB_ID and DateTime.Parse for END_DATE, START_DATE and UPDATE_DATE. Only after all of that does it call Close(). If any parse throws, Close() is never reached. The reader stays open, and probably so does its connection, depending on how GetPersonByPersonID opens it, which I still need to check. Under load, those leaked connections pile up in the pool.

For this I'll wrap the Read() and the field mapping in try, and move myDataReader.Close() into a finally. I could use a using block instead. But the existing code calls Close() explicitly, and try/finally keeps the structure and the reader variable exactly as they are now. The mapping logic stays the same. person still starts as null and is returned as null when no row is found. Exceptions from parsing still reach the caller; they just no longer leak the reader. The order-line lookup reads its SqlDataReader the same way and needs the same wrapping. Other readers in this layer probably deserve a look too.

The second issue is in GenSearchPersonSql. It starts with "select * from PERSON p" and then appends conditions for phone, email and address as well as person fields. I still need to confirm how the rest of the method brings those in. Most likely it joins other tables, which explains both symptoms. With select * a joined row contributes its own columns. A person with several matching phones or addresses also comes back once per match. Changing the start to "select distinct p.* from PERSON p" limits the projection to person columns and collapses duplicate rows.

I prefer distinct p.* over rewriting the filters as EXISTS subqueries. It is a one-line change, and it leaves the where-clause building, the symbol/symbolEnd like patterns and any appended ordering untouched. There are edge cases. DISTINCT fails in SQL Server if PERSON has text, ntext or image columns, so I need to check the column types, COMMENT especially. Any ORDER BY appended later must only reference p columns, or DISTINCT will reject it. Callers that read columns from joined tables out of the search results would break, so I'll search for consumers of this SQL before changing it.

Tests should pin down three things. When a stored date or SUB_ID fails to parse, the exception still propagates, the reader is closed and repeated calls don't leak connections. A missing ID returns null. A search for a person with several matching phone, email or address rows returns that person once, with only PERSON columns.